A member payment slip fails to print, or prints garbled text, when its remark or void details contain characters such as "<", ">" or "&". The remark, the voiding employee's name and the void reason should always print exactly as typed, whatever characters they contain.

The slip text is assembled as markup by string concatenation: the remark from vipPay.Description and the void line, built from RejectedEmployeeName, the formatted RejectedTime and RejectedDescription, all end up inside a Paragraph element. Free text goes in raw, so a stray "<" or "&" produces markup that no longer parses, or changes its meaning. The fix is to escape each piece of user-entered text with System.Security.SecurityElement.Escape before it is concatenated. Building the document with an XML writer would be cleaner, but it would mean rewriting the whole routine. The timestamp comes from a fixed "MM-dd HH:mm" format, so it needs no escaping.

There are edge cases. Escape returns null for null input, and concatenating null gives an empty string, so a missing value still prints as nothing. Escaping leaves whitespace alone, so whatever check decides that the remark is blank should behave as before, though I still need to confirm how remark is used further down. A test should print a remark and a void reason that contain "<", "&" and quotes, and check that they come out literally. It should also cover a voided slip with a null reason.